The tile method that sets a tile to the infinite type is misspelled as "Infintie", and other identifiers carry typos too: "telepoet" in the save data fields and "detination" in the teleport parameters. These names make the code harder to read and to search. Rename them to the correct spellings without changing behaviour.

Right now Tiles exposes Infintie(), which sets Tiletype to 0 and assigns the infinite material. MakeGrid calls it for grid code 3, and RuleTests calls it in its level designs, including the two-hit cracking test. I'm renaming it to Infinite and updating every caller in the same pass, since a rename that misses one call site won't compile. I'm not keeping the old name as an alias: it only adds noise. There may be other callers I haven't checked yet, and that still needs a search across the project.

Along the way I'm fixing the other typos of the same kind. The private telepoet lists in SaveLevel become teleport and teleportvalues. XmlSerializer only touches the public Teleport and Teleportvalues properties, so saved files should stay compatible. The detination parameter in both Teleport methods becomes destination, and the separation vector becomes currentPos. The existing tests should pass unchanged apart from the renamed calls, which keeps behaviour pinned down.